The player setup that builds the menu screens for tests pins every window (settings, VR, quit, adventure, ship selection, and the VR-mission data) to one fixed rectangle in all three aspect ratios. The game's own layout is never exercised, and the settings test has to click hard-coded pixel coordinates that only work because of that rectangle. I want the windows to keep the positions they are set up with, and the settings test to keep working without knowing where the window sits. It should still pick Fantastic, the third resolution, sound half, music off, fullscreen on, and then check that Cancel restores the saved values.

Today every builder in this setup calls `Frame` on its window: once per language asset in loops, or on `data.english.Window` and `data.german.Window` one after the other. `Frame` writes `new Rect(112, 84, 800, 600)` into `Position_4_3`, `Position_16_10` and `Position_16_9`. So whatever position a `GUIWindowSetup` would otherwise have is overwritten, and the same 800×600 box is used for every aspect ratio. The rest of each builder sets texts through `Say`, slider ends, skins, level info and parts layout, and none of it depends on that rectangle. So I can drop every call and then `Frame` itself, which has no other callers in this file. The windows then probably fall back to whatever position their setup already gives. That still needs a check, so that no window ends up with an empty rect.

The real coupling is in the settings test. `J5_` clicks fixed points such as "click 361 513" and "click 224 615", and those only land on the sliders because the window is framed at 112,84. Once the window can move, those numbers mean nothing. Rather than pick a new set of fixed numbers, I'll have the test read the last rendered frame from `GUIHost.LastFrame`. It can take the n-th `HorizontalSlider` (graphics, resolution, sound, music) and click at a fraction of its width, at its vertical centre. It can find the `Toggle` for fullscreen by its centre. I'm also fixing the comment to say "music off", which is what the existing `Sound.MusicVolume` assertion of 0.0 already expects.

Edge cases: a click at fraction 0.0 sits on the slider's left edge. For the top value I use 0.99 rather than 1.0, so the click stays inside the rect. The slider order in the frame has to match the order in the summary. The "frames 60" wait before reading the layout must stay, so that `LastFrame` describes the settings screen and not the main menu. The test should still pin down the saved PlayerPrefs (Fantastic, width 1280, sound 0.5), music at zero, fullscreen, and that Cancel restores "Fantastic" and "value=0.5".